The custom-field validation in the case data-entry view model no longer compiles, because it still switches on the old CustomFieldDataType member names. The enumeration now uses DateTime, DecimalNumber and IntegerNumber, and it no longer has separate select types. Date, decimal, integer, yes/no and text fields should keep showing the same type-specific "invalid data" messages as before.

When a custom field's value fails validation, the code switches on customField.FieldDefinition.DataType to pick a localized message. Date goes to the date format string, Double to the double one, Int to the integer one and YesNo to the yes/no one. MultiSelect, SingleSelect and Text fall through to the generic message with the validator's example value. The enumeration now names those cases DateTime, DecimalNumber and IntegerNumber, and MultiSelect and SingleSelect are gone from it. The old case labels will not build. I will rename the labels in place and keep each mapped to its existing LocalizableStrings entry. I will drop the two select labels and leave Text on the generic path. I will not add a default that swallows unknown types. Each type should stay explicitly mapped, and whatever currently happens after the switch should not change. The comment below the Text case still speaks of "select and text types", which will be out of date. It is worth a look, but I may leave it.

Other files in this project also need a `Constants` alias pointing at ObroRo.CodeStat.Presentation.Constants, because a plain `Constants` reference can resolve to more than one type. I will add the same alias here so any `Constants` use in this file binds to the presentation one. A test should check that each data type, including DateTime and DecimalNumber, produces its matching message with the example value, and that Text uses the generic message.